Messages and events coming from the other version's job engine use level names such as ERROR, WARN, INFO, Information, 情報, DEBUG, Notice or Skip, and a "Job" event type. Our enums do not recognise these spellings, so parsing or mapping them fails. We want them understood, with synonyms of existing levels mapped to those same levels.

The message-level enum currently ends at API = 3 and also has Error, Warning and Detail members. The event-type enum ends at MACHINE_NUMBER = 4. A string like "WARN" or "情報" from the other version therefore has no matching member, and Enum.Parse or name-based lookups probably throw or fall back to a default. I will add aliases. ERROR, WARN and DETAIL take the values of Error, Warning and Detail, so they compare equal to the levels we already handle. The levels that have no counterpart get distinct values from 411 upward. INFO is one of them. Info, INFORMATION, Information, INFORMATIONAL and 情報 all alias INFO. The event-type enum gets Job = 431.

Because several names share one value, ToString on those values returns whichever name the runtime picks, and that choice is not guaranteed. Code that round-trips names to strings probably needs a look. Parsing is case-sensitive unless ignoreCase is passed. The case-only variants also matter: a case-insensitive parse with INFO, Info and Information present should still resolve them all to the same value. Tests should pin down that "WARN" parses equal to Warning, that every information spelling maps to one value, that each new distinct level keeps its number, and that the event type "Job" parses to 431.